The mapping lookup helper now takes one more argument. The SiteMinder reservation export still calls it the old way, so this part of the project no longer builds. The room code and rate category sent to SiteMinder must still come from the KATEGORIE_ID mapping for the hotel and category, as before.

Here the room type code comes from `Functions.Get_MappingSystem`, called with the hotel id, `KId`, `sKMap`, "SITEMINDER" and "KATEGORIE_ID". That code is also copied into `ZimmerRaten.ZimmerRate.sKategorie`. The helper now has a sixth parameter. The cancellation builder calls it the same way, so both call sites are out of step, and I am updating the cancellation one alongside. Other helper calls across the business layer change with this one: `Functions.` prefixes are dropped and the `bRueckgabeLeerString` argument goes away. This looks like a wider helper cleanup rather than a change in behaviour.

I pass an empty string as the new argument. I still need to confirm what that parameter means and whether "" keeps today's result for hotels with no SITEMINDER mapping. If it is a fallback, the unmapped case should stay as it is now and not start returning something else. I am not adding a second overload. A test should check that a mapped category still gives the same `sZimmerCode` and `sKategorie`, and that an unmapped one behaves as it does today.